When SuspendQuery is set, assigning a product id is silently dropped. The old id stays, so the Value setter works out IsNull from a stale id. The id should be kept even while queries are suspended. Setting that same id again after suspension ends should fetch its name and part number.

Right now SetId returns at once when SuspendQuery is set, before mId is touched. The doc comment already admits the result: the Value setter then computes IsNull from the previous id. Once the id is stored, the same-id early return would make things worse. If a caller suspends, sets an id, resumes and sets it again, nothing would ever be looked up for that id. I want the suspended path to store the id and clear ProductLocalName and ProductPartNo, but skip the query. So SuspendQuery moves down next to the id == 0 check, after the clearing.

That leaves an id stored without a name. The same-id shortcut can't trust mId == id alone anymore. I only short-circuit when the id is 0 or a name is already cached. The cost is that an id with no Product row re-queries every time it is set again. I accept that.

I still need to confirm where mId is assigned. Probably it is in the lines just before the clearing, so it happens before the new return. The doc comment needs updating to match.

Tests should pin three things. First, setting an id while suspended updates IsNull. Second, re-setting that id after resuming loads the name. Third, re-setting a cached id runs no query.